The API entity conversion operators decide whether to copy each field by checking the load span entry against the shared Fenvolia.LoadState enum, testing for Null. The load span entries belong to cSupport's own load span types, and their state should be read in those types' own terms. The conversions in Urgency and the sibling entities should test for "not loaded" in that vocabulary. Which fields reach the client must stay the same.

Today Urgency's explicit conversion always copies Identifier. It copies Name, Position and PendingDeletion when the span entry's Load flag is set or its State is not Fenvolia.LoadState.Null. The same pattern repeats in the conversions for user avatar image, urgency-impact mapping, workflow cycle approver and workflow approval cycle. So every converter depends on the general Fenvolia enum even though the State comes from a cSupport load span. I plan to compare against Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded, written fully qualified as the old code wrote Fenvolia.LoadState.Null. That keeps each edit to a single swap and needs no new using directive. Rewriting the condition, for example with a helper on the span entry, would widen the change for no gain.

I need to confirm that NotLoaded means exactly what Null meant. If State now has other members, such as loaded-but-empty, any state other than NotLoaded still gets copied. Other converters in files I have not yet opened probably still use LoadState.Null, so I should search for every one. A test should check that a field with Load false and State NotLoaded stays at its default. It should also check that a field with Load true, or a State other than NotLoaded, is copied.